The provider enumeration in the RalvaFen connection layer now names its Access provider `Access`, not `MSAccess`. Our PribeRel table classes still reference the old name and no longer build. They must target the new member while keeping the Access-specific SQL paths working exactly as before.

This class branches on `Provider == cConnection.enProvider.MSAccess` in two places. One is the 2008 upgrade step that adds `UGBText` when the column is missing. The other is `DatenbanktabelleErstellen`, which picks the Access or non-Access CREATE TABLE statement. Both only need to point at `cConnection.enProvider.Access`. I keep each condition's meaning and the SQL untouched; I don't restructure the branching or add a helper like an `IsAccess` property, since a plain rename keeps this a pure compatibility fix.

The same substitution is needed in every other PribeRel file that compares against the old name, including direct constructor calls like `new cConnection(...MSAccess...)`. One query probably also checks for `ODBC`, which likely needs to become `SQLServer`; that is a behavioural point and worth confirming separately. Tests should check that on an Access connection, version 2008 still adds `UGBText`, and that table creation still takes the Access branch.